The multiple-output set handlers build their voltage and current command frames with local variables named SetValue and ValueArry. The first is misleading, since the array is the whole outgoing frame and not a value. The second is misspelled. Related code in the window has the same kind of vague or odd local names, such as subTraction, uint32, data3 and tempxelss. I want these locals to have names that say what they hold, so the frame-building logic reads clearly to the next maintainer. Nothing the device receives should change.

Today both branches build an eight-byte array: 0x00, 0x06, then register 0x0008 for voltage or 0x0009 for current, then two setpoint bytes and two trailing zeros. Each branch strips decimalSeparator from the text box, parses the result as a double and casts it to Int16. It takes BitConverter bytes and, when there are two of them, writes them high byte first into positions 4 and 5. It then assigns the array to PendingFrame and calls StartMultipleOperation with 3 or 4. The names work against the reader. SetValue suggests a scalar setpoint but holds the full frame. ValueArry is a misspelling of the byte pair from the conversion.

I will rename SetValue to frame and ValueArry to valueBytes in both branches. Each is a local declared in its own block, so reusing the same names in the voltage and current branches causes no clash. I am keeping this a pure rename. The two branches are obviously duplicated and could be folded into one helper that takes the register and text box. I won't do that here. A helper would mix a behavioural refactor into a naming cleanup and make review harder. I am also not touching the truncating cast or the length check, because the goal is identical bytes on the wire.

The other handlers in the window get the same treatment so the cleanup is consistent. subTraction and subTraction2 become voltageDifference and currentDifference. uint32 and uint_Ver become codeHigh and versionHigh, since they hold a shifted high byte. data, data2 and data3 become loaderCommand and versionRequest. The a2 request array becomes request. MaxTemp becomes maxCurrent and tempxelss becomes entries. Each of these is block-local, so the two versionRequest declarations in separate if/else branches are fine. The comment about PendingFrame and PendingSetAddresses still holds as written.

A test should pin the frame bytes for a few inputs. For the voltage path, "1234" with no separator should give 00 06 00 08 04 D2 00 00. A fractional entry should show the truncation, and the current path should use register 0x0009. PendingFrame should match the same bytes before and after the rename. Beyond that, a clean compile is the main check that no old name still lingers.